The vending-machine store has nowhere to keep what the player carries between levels: purchase counts per item, best score per level, and unlocked levels. Its demolition-charge purchases also have no checkout to go through. Both should exist once the game starts, so the store screen works.

Main already creates the ProgramProfileProvider, from resetGameProfileSetting and useInMemoryProgramProfile, inside its profile-services setup. The new PlayerPersistentData class says Main makes its single instance when the profile services start, so I'll create PlayerPersistentData.Instance right beside that provider. That block sits under a condition I still need to check. If that path can be skipped, Instance stays null, and the store code that reads it should probably cope with that. A lazy static getter is an option, but it would hide when the data comes into being, and the class doc names Main as the one place that creates it.

The checkout goes into the global service list next to PlayerActionTrackerService and VaporizationService. That way the store and the demo-charge tool resolve it the same way they resolve the other services, and it is not a second static singleton. Because it lives in the Analytics namespace, I'll qualify the name where it is registered. The vending-screen test should confirm that the store lists items by unlock level, that an item the player cannot afford is shown as such, that the first item is displayed when the store opens, and that the store redraws after a paid demolition-charge purchase.